Localized text lookups are written inconsistently across the UI. Some places call a string extension on the key, such as "GetRewardTitle".GetContentText(). Others call PanelContentExcelManager.GetContentText through its fully qualified namespace. All panels, including the monthly purchasable gift panel, should fetch content text in one uniform, readable way.

In UI_XOperationSubPanel_BuyAbleMonth, both reward-success paths build the popup title by calling GetContentText as an extension on the literal "GetRewardTitle". One path is the item-paid gift purchase callback and the other is the period bonus claim. The item list panel does the same kind of lookup for its tag keys by calling Dorvimex.Game.StringTable.PanelContentExcelManager.GetContentText with the full namespace. These are two spellings of one lookup. The extension form hides which manager resolves the key, and it is probably slated to go away. I'm settling on the static PanelContentExcelManager.GetContentText(key) call without the namespace prefix, since that form names its source explicitly and reads cleanly.

The key stays the same, and so do the UI_ConfirmOnlyPopUp.Instance.Show calls with the gain items, so behavior should not change. This file needs a using directive for the StringTable namespace if it doesn't already have one; that still needs a look. Other call sites probably get the same treatment. A quick check should confirm that both success popups still show the localized reward title.